The generated Ebx SDK classes qualify every attribute with the global:: prefix, for example global::HashAttribute and global::FieldIndexAttribute. SavedInputHistory is one of them, and so are BTChooseFunc, EventDispatcher, RimeScreen and many others. The prefix makes the attribute stacks noisy and hard to scan, and it doesn't match how the rest of the code is written. I want these attributes written with their plain names. Nothing else should change: same attribute values, same order, same field indices. Diffs and reviews of these classes would then focus on the metadata, not the prefixes.

In SavedInputHistory, each class-level and member-level attribute is currently spelled with global::. That covers EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. It also covers the hash, EbxFieldMetaAttribute and FieldIndexAttribute entries on SavedInputFiles, HistoryCL and HistoryLimit. The transient __Id annotation has IsTransientAttribute, DisplayNameAttribute, CategoryAttribute and the rest. The global:: qualifier only forces lookup from the root namespace. The classes live in Sdk.Ebx, so the plain names should bind the same way, unless some nearer namespace declares a type with the same name. I still need to confirm that nothing in Sdk.Ebx or its using directives shadows HashAttribute, GuidAttribute, CategoryAttribute, DisplayNameAttribute or EditorAttribute. The last three are the likeliest to collide with System.ComponentModel types if that namespace is imported anywhere.

Another route would be a using alias or a global using file, but neither removes the clutter any better than dropping the prefix. Changing the generator alone would leave the existing files as they are. So I'm stripping the prefix directly in the affected files. The metadata stays exactly as it is: EbxFieldMetaAttribute arguments such as (ushort)68, 24u, null, true, (ushort)115, the FieldIndexAttribute values 0, 2, 1 and -2, and the HashAttribute integers. Attribute order is left alone too, since some tools may read it, even though the compiler doesn't care.

The edit repeats across many files: BTChooseFunc, EventDispatcher, ESMRootContext, RimeScreen, EntityAccessor, RenderTransformSpaceProvider, SchematicsContext and others. Their argument styles differ. Some use hex literals, some cast null to (Type), some pass unsuffixed ints, and some put several attributes in one bracket list. I must only drop the prefix and leave the arguments untouched. If a generator template emits global::, it probably needs the same edit, or regenerated output will bring the prefix back. That needs a look.

For verification, the project should build without new ambiguity errors. A reflection-based test should read the attributes on SavedInputHistory, namely the class Guid and Hash values and each property's FieldIndex and EbxFieldMeta. It should assert they are unchanged, which pins down that the names still resolve to the intended attribute types.